DialogTests reaches into the private fields of Mono's settings provider through reflection, in its own static constructor, and pins itself to a "Dialogs" collection. This is brittle and tied to Mono internals. The dialog tests should run without this per-class setup.

Today the static constructor of DialogTests takes the first provider of Settings.Default. Through reflection it reads the non-public "impl" field and calls CreateExeMap. It then rewrites exeMapCurrent's ExeConfigFilename to the domain's configuration file and reloads the settings. This exists because Mono looks for "<entry assembly>.config" and a test domain has no entry assembly. The hack depends on private member names in Mono, fails with a null reference if those names change, and runs only when this one class is touched. I am deleting it along with the [Collection("Dialogs")] attribute rather than patching the field lookups.

I still need to check whether anything these dialogs read from Settings.Default depends on that redirect. If it does, the values would fall back to defaults, and a test should assert a known setting as the dialog sees it. Leaving the collection changes how xunit schedules the class. Its tests still run one after another, but they may now run in parallel with other classes. Since the forms are shown under Xvfb, I need to confirm that no other class drives windows at the same time.